Two settings objects that compare equal can currently produce different hash codes, so they misbehave as dictionary keys or in hash sets: duplicates slip through and lookups miss. Equal settings should always hash the same, consistent with how equality is already defined.

Right now GetHashCode just defers to base.GetHashCode(), which gives a reference-based hash. The class probably overrides Equals to compare its values: LoginType, GroupMembershipCheckEnabled, UserRole, LDAPAuthenticationType and the string settings LoginServer, LoginConnectionString, LDAPParam and GroupName. If so, two separate instances with identical settings are equal but almost always hash differently, which breaks the Equals/GetHashCode contract. I still need to confirm exactly which members Equals uses and how it compares the strings, because the hash has to follow that precisely.

I'll combine the member hashes with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. Calling GetHashCode on each string would be wrong if Equals ignores case, since "Server" and "server" would then be equal but hash differently. So a small helper hashes strings with StringComparer.CurrentCultureIgnoreCase, on the assumption that this matches Equals, and returns 0 for null so unset strings don't throw. Tests should check that two instances differing only in string casing give the same hash and land in one HashSet entry, and that null strings are handled.